The LOGIClink parameter wrappers in the communication base handler and the CommHigh layer take a LOGIClink layer value (EParameterLayers) and hand it straight to the generic single-parameter upload, verify, download and commit routines. Those routines expect the controlbox parameter type (EParameterTypes). The two enums are different types, and the code only works if that difference is quietly converted, which strict type checking probably rejects. I want these wrappers to state the conversion openly so the code builds under strict checking. The DSR/TSR layer must still reach the device as the same value, and no public signature may change.

Each LOGIClink wrapper in clsCommunicationBaseHandler is a thin pass-through. The two uploadLOGIClinkParameter overloads, verifyLOGIClinkParameter, downloadLOGIClinkParameter and both commitLOGIClinkParameter overloads receive oParameterType as GarroVik.Communication.Accessory.LOGIClink.EParameterLayers. They forward it to uploadSingleParameter, verifySingleParameter, downloadSingleParameter or commitSingleParameter. That parameter slot is typed as Communication.Base.CB.DataTypes.EParameterTypes. Today the enum goes in unconverted and leans on an implicit conversion between two unrelated enums. Visual Basic probably refuses that under Option Strict. Even where it compiles, the coupling between the two enums stays hidden.

The CommHigh wrappers have the same problem, and it is worse there because the value sits inside a tuple. The tuple literal takes its type from its elements, so (lstParameterList, oParameterType) is a tuple containing EParameterLayers, not EParameterTypes. The comment on VerifyLOGIClinkParameter says the element order of that tuple selects the VerifySingleParameter overload. That means the element types matter for overload resolution too. With the wrong enum in the tuple, the call may fail to resolve or may resolve ambiguously. So I need to fix both files together, or one of them will still fail to build.

I have three options. I could add overloads of the single-parameter routines that accept EParameterLayers. I could write a mapping function with a Select Case from layer to type. Or I could cast at each call site with CType. New overloads would double an already overloaded surface, including the tuple-based ones where order and type already drive resolution. A mapping function is the most robust if the two enums ever diverge, but it means inventing a mapping. The current behaviour is already a numeric pass-through, so CType(oParameterType, Communication.Base.CB.DataTypes.EParameterTypes) keeps exactly that behaviour and just makes it explicit. It also leaves every public signature unchanged, which I want because callers pass EParameterLayers today.

The edge case is the assumption underneath the cast. CType between enums converts the underlying integer and does not check that a matching member exists. I still need to confirm that the DSR and TSR members of EParameterLayers have the same numeric values as the corresponding EParameterTypes members. If they don't, the current code already sends the wrong layer and the cast only preserves that. In that case a mapping would be the right fix. Argument order stays as it is in every wrapper. The existing comments about verifySingleParameter taking the layer last, downloadSingleParameter taking the list before the layer, the commit going to FirstConnectedControlboxInfo, and DownloadLOGIClinkParameter always passing True still describe the calls correctly. The ByRef outputs in the CommHigh upload wrappers are still assigned in their Finally blocks.

Beyond these two files, I should search for any other place that passes EParameterLayers where EParameterTypes is expected. The CommHigh download overload that passes bFirstAccess through is a likely candidate. That way the build is clean everywhere and not just in the spots I've looked at.

Tests should check that each wrapper delivers the intended layer to the underlying routine. For both the DSR and TSR values, the EParameterTypes value received should be the one the device expects. A test for VerifyLOGIClinkParameter and the tuple-based uploads should confirm that the intended overload is selected. The upload wrappers should still fill lstSingleParameterList, aSingleParameter and the error packet info, including when the upload throws. A small test that compares the numeric values of the two enums member by member would catch any future divergence that the cast would otherwise hide.